Several enum member names and comments in the printer settings definitions describe the values wrongly. Bluetooth inquiry value 2, LAN DHCP value 0, auto-calibration value 2 and the PPLZ sensor-type members carry names that do not match what the printer does with them. The parameter-id comment also wrongly implies that every id from 2000 up is text. Anyone reading or extending the settings pages is misled. The names and comments should say what the values really mean, with the numbers unchanged.

Right now the Bluetooth inquiry enum calls value 2 Disable, next to General and Limited, though it is a discoverability mode. LAN_DHCP calls 0 Static when the field only says whether DHCP is on. AutoCalibration has Disable, Enable and a vague Both for 2. PPLZ_SensorType has Reflective, Transmissive and Mark, and its summary says 0 continuous, 1 gap, 2 mark, which does not match GetData_Page_PPLZGeneral. By GetData_Page_PPLZGeneral, index 0 sends sensor code 0, index 1 sends sensor code 2, and index 2 sends only the media type. The parameter-id comment says ids below 2000 carry numbers and ids from 2000 carry text, but some numeric items sit at 2000 and up and decode their own data.

I will rename members only: NonDiscoverable for inquiry 2, Disable for DHCP 0, PowerOnHeadClose for calibration 2 with a note that Enable means on power-on, and Gap for sensor 1 with a note that Reflective means continuous. I keep every numeric value, because the pages probably cast these enums to combo-box indexes and ids. Changing the numbers would change what gets written to the printer. I will also rewrite the two comments to describe the real mapping: the reply handlers decode ids below 2000 as numbers, so text items live at 2000 and up.

Every use of the old member names elsewhere still needs a look and an update, or the build breaks. A test should pin the numeric value of each renamed member, so the rename cannot quietly shift what is sent.